In the flow tab, the list of pages that can serve as exits goes stale after pages are renamed when some pages are left off it, for example a page that compiles to more than one page. Swapping names between an excluded page and a listed one leaves the old name showing. The list should always show each listed page's current name, so users pick exits by the right name.

UIFlowWindow decides whether to reload its exit page list by walking currentPages and checking each entry against filteredExitPages[i] and currentNames[i] against newNames[i]. The page check uses the filtered list, but the name check uses newNames, which is probably built from a wider or differently ordered set than the filtered exits. When a page is filtered out, the indexes stop lining up. If "stand" is excluded and "wave" is listed, renaming wave to "hello" and then stand to "wave" can leave newNames[0] equal to "wave". The old name then compares equal, no reload happens, and the stale "wave" stays on screen. The fix compares currentNames[i] with filteredExitPages[i].name, so each name is checked against the very page it labels. I could rebuild newNames from the filtered pages instead, but reading the name from the filtered page gets rid of the index mismatch outright. newNames probably still needs a look at its other uses.

To test this, I extend the existing flow screen test with a project where "stand" has nine steps and compileSize 2, so it compiles to two pages and cannot be an exit. The test first checks that the exit list holds only "wave". It then renames the listed page to "hello" and the excluded page to "wave", and asserts that the exit list shows "hello" and that no exceptions are raised.